The main-menu test opens only the Clientes and AnalisisVentas screens from their menu rows. The purchase-order screen, Tran_Orden_Compra, is never opened that way. A broken menu entry or form lookup for it would go unnoticed. The test should also cover opening it from the menu.

The test in MenuPrincipalTests builds the main window. It checks that the top-level items match the module rows (IdPadre = 0) and shows the window. Then it goes through a fixed list of form names. For each name it finds the single menu row with that Formulario, calls principal.Abrir on it, and checks that the returned form's type name matches and that its MdiParent is the main window. Today the list is only "Clientes" and "AnalisisVentas". The purchase-order screen is a transaction form, a different kind from those two, and the test never opens it.

The smallest step is to add "Tran_Orden_Compra" to the existing array, between the other two. That way it gets the same checks through the same route the menu uses, and I don't need a separate test. Single() will fail if the menu data has no row for the form, or more than one. That failure is useful because it pins down the menu row as well. The screen's Load probably reads master data, so it still needs a look that it opens cleanly on the test database.